When log file encryption is on, the encrypted copy that goes into the zip does not hold the encrypted text of the whole anonymized file, and the plain anonymized file is left behind. Its name also does not get "_encrypted" added when the anonymized suffix already starts with an underscore. Separately, the first filter/replacement rule is read one slot out of place. Encrypted output should fully replace the plain file, and every rule should apply.

In the zip branch, when UseLogFileEncryption is set, the code only changes ZipAnonymizedFileName and runs Simple3Des.EncryptData on FileLine. FileLine probably holds just one line left over from writing, and the encrypted result is never written to the renamed path. So the plain file stays and no real encrypted file appears. I will read the whole file that was just written, encrypt it, delete the plain file, rename it and write the encrypted data to the new name. The rename matches on "_" & suffix & ".", which fails when the suffix itself is "_anon". Matching on suffix & "." fixes that, and the other rename site and the decrypt tool's comment have to follow the same rule. If the suffix is not in the name, the name stays the same and the encrypted data goes back to the original path. That still leaves no plain copy behind.

The rule parser starts its counter x at 0. The filter loops read rule x as list item x - 1, so slot 0 has to stay unused and x has to start at 1. Otherwise the first rule probably lands in a slot the loops never visit. Tests should check four things. After a run, only the "_encrypted" file exists. It decrypts to the full anonymized text. The rename works with an underscore-led suffix. The first rule in clbRuleLines takes effect.